The Android PDF generator no longer builds against the iText package the project now uses. The newer library renamed its PDF name constants and colour types. The Android printer needs to compile again and keep producing PDFs with the same creation and modification dates and the same white and black fills.

AndroidPdfGenerator overrides CreationDate and ModDate from SharedPdfGenerator, currently returning PdfName.CREATIONDATE and PdfName.MODDATE. SetWhiteFillColor and SetBlackFillColor pass Color.WHITE and Color.BLACK to PdfContentByte.SetColorFill. In the iTextSharp-style port the project is moving to, these names are probably gone: constants are PascalCase (PdfName.Creationdate, PdfName.Moddate), and fills take a BaseColor with static White and Black members. So I am renaming, not changing behaviour. The overrides stay abstract-property overrides, and the two public methods keep their signatures, so callers through IPdfGenerator are unaffected.

The shared generator and any other platform implementations probably reference the old names too and need a look. The using directives may also need updating if BaseColor lives in a different namespace. A test should generate a PDF on Android and check that the info dictionary carries creation and modification dates under the expected keys. It should also check that text drawn after SetWhiteFillColor and SetBlackFillColor uses pure white and pure black fills.